The Sofipo view models still call the flow controller through a field named after Akka (`_akkaService`, and `akk` in places), though it is the app's navigation controller. The names mislead readers and differ from screen to screen. All view models should use one consistent controller naming.

In this view model, three places end the flow through `_akkaService`. One command shows a loader, calls `Finnish()` without awaiting it and disposes the loader right away. A timer handler does the same and then stops the timer. Another command awaits `OpenDeviceAsync` with the configured `CardUri` and then calls `Finnish()`. The field name ties the code to Akka when it is really the flow controller. Sibling Sofipo view models have the same problem, and one of them uses the even less clear `akk`.

I'm renaming the field to `_controllerService` here, and to `_controller` where the short `akk` form is used. I'm doing it as a pure rename and leaving behaviour alone: the un-awaited `Finnish()` with the early loader dispose, the call order, and the timer stop all stay as they are. The field declaration, its constructor assignment and any other users still need a look so the build stays clean. No new tests are needed. Existing view-model tests should keep passing once any mocks that use the old field name are updated.